Tests can capture console output only by running a script, because the redirect-and-restore logic is buried inside the script-running helper. New tests of SharePoint helpers, such as one checking that enabling rating logs a failure rather than throwing, need to assert on what ordinary code writes to the log. Capturing that should be as easy as capturing a script's output.

Today the script-running helper `Run` creates a `StringWriter`, saves `Console.Out`, swaps in the writer, and runs a `ScriptRunner` inside try/finally. The finally puts the console back, and the helper returns the captured text. That wrapping is the only way tests capture output, and it is tied to scripts. The new helper tests call extension methods directly, and some of them want to assert on logged text. Copying the redirect into each test would be error-prone, since forgetting the finally leaves the console redirected for later tests.

I'll move the capture into a public `Log(Action)` helper that returns what the action wrote, and have `Run` call it. The runner then gets `Console.Out` instead of the local writer. Because the runner is built inside the action, after the swap, that writes to the same capture writer, so `Run` behaves as before. Exceptions still restore the console through the finally. A test should pin down that `Run` still returns script output and that `Log` captures a logged failure.